The satellite collision and combo code hard-codes magic numbers. It assumes satellites 0–5 are killers and 6–11 are the other kind, and it spells the combo step timer out as 15000 ms. The same values are repeated across several files. Changing the satellite split or the combo timing means hunting down every literal, and a missed one silently breaks gameplay. These values should each be defined once and used consistently.

In this file the satellite collision loop walks indices 6 through 11 with a bare `i < 12` bound. The dummy-versus-satellite test walks 0 through 5, and its comment names "satellites 0 to 5" as the killers. The combo handling resets `comboTimer_ms` to a literal 15000 ms in both branches. The same 6/12 split appears in the jetboy bomb check, the targeting check and the initialization orbit loop. The 15000 also appears in the combo countdown. Nothing ties these copies together. I'm replacing the satellite bounds with `maxSatellitesKiller` and `maxSatellites`, and the timer with `comboStepDuration_msec`. Those names presumably live in a shared place, which I still need to confirm.

The bounds have to keep their exact semantics. The killer range is `[0, maxSatellitesKiller)` and the other range is `[maxSatellitesKiller, maxSatellites)`, so the old `< 12` and `< 6` forms stay exclusive `<` bounds. The combo needs care. Elsewhere the step countdown and the activation duration are separate concepts. In these branches the reset is a step interval, so it takes the step constant, not the activation one. The stale comment about satellites 0–5 should describe killer satellites instead. A test should pin down that each satellite index falls in exactly one range and that combo resets still produce 15 s.